The game's multiplayer glue code still targets the old request and matchmaking API. Requests are built with the old request-data container and sent synchronously. Stopping automatch goes through an async-void stop, so callers like leaving the lobby cannot know when matchmaking has actually stopped. Lobby state is set through a wrapper method. Bring this code in line with the current multiplayer and matchmaking API, so that it builds against it and stopping matchmaking finishes before the caller continues.

Right now the server-time request and CoopEventNotAvailable build a RequestData and fill it by key. CoopEventNotAvailable then calls multiplayerComponent.SendRequest with a null callback. NativeStopAutomatch's else branch awaits gameMatchmaking.OnStopMatch(isUserAction) inside what its own comment calls an async void method. So the lobby-quit path calls NativeStopAutomatch(false, isUserAction) and then resets hasJoinedTeamRoom while the stop may still be running, and its comment warns about exactly that. NativeMarkAs forwards to gameMatchmaking.NativeMarkAs. My plan is to build requests as JObject with the same keys ("fedId", "event") and send through SendRequestAsync. The stop becomes gameMatchmaking.CancelMatchmaking(isUserAction), and lobby state is assigned through the MyLobbyState property.

CoopEventNotAvailable has no reply to handle, so I discard the task with `_ =` rather than making the method async. That keeps its void signature for callers. The trade-off is that a faulted send goes unobserved, which fits the existing "reply is ignored" intent. The server-time request's object is passed on further down, so I still need to check that its consumer takes a JObject. Without an await, NativeStopAutomatch may no longer need to be async at all, and I should check its declaration. Then I trim the outdated part of the comment in the lobby-quit method, keeping the warning that passing true would recurse. Tests should pin down that after the lobby quit, matchmaking is already cancelled when hasJoinedTeamRoom is reset. They should also check that the "event" and "fedId" keys are still sent, and that "fedId" is left out when CitizenComponent.Instance is null.